The virtual-accounts listing groups rows by Particular but selects `id` and `date` without aggregating them. MySQL with ONLY_FULL_GROUP_BY rejects this, and under lax modes it returns an arbitrary id and date per merged row. Each merged row needs a well-defined, repeatable id and date.

The query q1 wraps the inner query q and groups by `Particular` so that generated accounts and Opening transactions with the same display name merge and their `OpeningAmt` values are summed. `id` and `date` are selected bare, though, and neither is in the GROUP BY nor inside an aggregate. MySQL with ONLY_FULL_GROUP_BY, which newer servers enable by default, rejects that. With the mode off, MySQL returns whatever value it happens to hit, so the id and date shown for a merged row are unpredictable. I could wrap them in ANY_VALUE, but that only silences the error and leaves the values arbitrary. Grouping by `id` as well would stop the rows from merging at all. Taking MIN(`id`) and MIN(`date`) gives a stable pick: the earliest date and the lowest id in each group.

I add the aliases 'id' and 'date' so the column names that VirtualAccountsFlatRow probably maps from stay the same. The id and date can come from different source rows, which seems acceptable for a summary row. A test should run q1 under ONLY_FULL_GROUP_BY. It should also check that a generated account and an Opening transaction named the same, such as "Input VAT of 5%", come back as one row with the summed amount, the lower id and the earlier date.